New databases should come with the OnTrac/CAL carrier services (CAL1, CAL1L, CAL1A, CAL1AL, CALG) already in rstCarrierServices. Today every test or user has to add them by hand before a CAL rate sheet can load.

The assertion in this negotiated-rates test reads NegRate from rstNegRates with a hard-coded CarrierService_ID of 3. It relies on the identity values that the test's own seeding produces on an empty rstCarrierServices table. Once a new database ships with the five CAL services, those rows probably take the first identity values. Every service the tests insert afterwards then lands five IDs later, so 2 becomes 7 and 3 becomes 8. The CAL test no longer inserts those services itself.

A lookup by ServiceCode would survive future seed changes. However, the sibling tests use literal IDs in their inserts and checks, so I shift this one to 8 to match them. The test should still confirm that the imported 14.35 rate sits on the intended service at ShipWeight 2 with no ExpirationDate. Other suites that hard-code carrier service IDs still need a look.